The attendance upload form does not build. In several places it indexes a DataTable directly by position, the way a row collection is indexed. This happens when it picks the division and earliest attendance date, when it writes each day's forenoon and afternoon marks into the upload file, and when it reads a student's total absent days. VB.NET rejects this because a DataTable has no default property. While this stays broken, the project cannot be compiled or tested. Please make these reads valid so the form builds and uploads attendance as before.

The form reads query results into DataTables through getDataTable and then reads rows with expressions like othersDt(k).Item("DivisionId"), othersDt(i).Item("AttDate") and dtTable(0).Item("AbsentDays"). DataTable has no default indexer, so these expressions are compile errors, not late-bound lookups. The row that holds these values is reached through the table's Rows collection. As far as I can tell, the code around them is otherwise sound. It checks Rows.Count before each access, filters by DivisionId through a DataView and copies the view back with ToTable, then loops i against Rows.Count while printing the Day, Forenoon and Afternoon JSON fields.

The fix is to read every one of these through Rows(index) and keep Item(column) as it is. That is the smallest change that fits how the rest of the file already counts rows. I could rewrite the reads with DataRow typed fields or pull the values through the DataView instead. But those would change more than the build error requires and could alter behaviour, such as how nulls go through uNullStr or how Format and CDate treat AttDate. So I keep the conversions exactly as they are and only correct how each row is reached. After the filter, othersDt is a new table, so the later Rows(0) read must be taken from that filtered copy, which it already is.

Other forms in the project are being fixed alongside this, so a build and test run can go through. I should still search this file for any other direct DataTable indexing I have not yet caught. A test should confirm that the project compiles. It should also check that, for a student with attendance in the range, the total absent days come from the AbsentDays column, and that each day's entry in the upload file carries the yyyy-MM-dd date with the forenoon and afternoon values read from that row.